The field holding the snapshot of units to program is called `pLVIA`, and the shared programming-data holder is called `lclOb`. Neither name says what it holds, so the programming flow is hard to follow. Both should get descriptive names, and programming behavior must stay the same.

Right now the form builds an array from `firmwareESNListView.Items` sized to the item count at that moment. It copies the items into the array with `CopyTo` and assigns it to `programmingInformation.pLVIA`. The programming form then reads each entry's sub-item 0 as the ESN and sub-item 2 as the port. The name `pLVIA` tells a reader nothing about that. In the same way, `lclOb` inside `ProgrammingData` is really the current `myProgrammingInfo` that every update method reads.

I'll rename the field to `unitListViewItems` and the local in this method to match. Every reference has to follow: the declaration in `myProgrammingInfo`, the constructor and loop in the programming form, and its summary comment. I'll also rename `lclOb` to `currentProgrammingInfo` throughout `ProgrammingData`. This is a pure rename, so the compiler should catch any site I miss. The field is public, though, so any other code that reads it still needs a check. Cloning via `ICloneable` probably copies the field too and should be looked at. No behavior changes, so the existing programming flow is the check: the same units and ports still get programmed.